Some of the game's rule tests can hang forever or fail at random. The villain-swing test waits in an open loop for the villain's vertical speed to reach zero, which may never happen. Starting level 6 can also block with nothing to stop it. The tests should always finish in bounded time and still check the behaviour they are meant to check.

The villain test presses PlayButton and waits 0.05s to read the sign of `villain.Speed.y`. It then spins `Engine.Frame()` until the speed is exactly zero, waits again, and asserts the sign has flipped. If the speed never lands on zero, or moves past zero between frames, the loop never ends. If the wait falls at an awkward point in the swing, the sign read after it can be wrong. I'll run instead for a fixed 60 frames. Each time the speed is nonzero and its sign differs from the last one recorded, I note the new sign. I then assert at least three alternating signs were seen. That proves the villain swings back and forth, and it needs neither exact zeros nor particular timing.

The environment test calls `SceneController.StartLevel(6)` directly. If it loops while picking a fresh environment, the whole run hangs. Wrapping the call in `Task.Run` and asserting `Wait(5000)` turns a hang into a clear failure. It's probably worth checking that `StartLevel` tolerates running off the frame thread. The later asserts, two distinct environments with the second slot different from the old last one, stay as they are. Alongside this, the shared throw helper in the base class gets a 120-frame cap on its wait.